The extended list view has several gaps. Clear does nothing. Grouping by a column reads the wrong cell, keeps groups from earlier calls, and paints nothing. Sorting by a column that has been dragged to a new position uses the wrong sort style. Removing an item or column after a sort or a column move corrupts the index maps. The arrow keys don't reach the control on Mono. Resizing doesn't relayout the view. Double-clicking a row and clicking a column header raise no events. The control should behave like a normal ListView in all these cases.

Several paths in ExtendedListView are incomplete or misread their index maps. Clear has an empty body. Group fills m_groups without emptying it first. For a column other than 0 it reads li.SubItems[col-1], and it never invalidates. DrawGroups checks m_groups.Count and then draws nothing. The remove handlers for items and columns find the entry with Array.BinarySearch. That only works on a sorted array, and m_itemIndex stops being sorted after ReSort, as does m_columnIndex after a column drag. The handlers also leave the remaining entries unchanged, so every real index above the removed one points one slot too far.

The main cause is mixing real indexes with display positions. ReSort already holds a real column index in m_sortCol, yet it looks up m_columns[m_columnIndex[m_sortCol]]. That returns the SortStyle of whatever column happens to sit at that display position. The fix is to index m_columns directly. For removal I want one static helper shared by both handlers. It finds the removed value with Array.IndexOf, copies around it, and decrements every entry greater than the removed index. I prefer that to re-sorting the map before BinarySearch, because the map's order is the user's sort or column arrangement and must survive the removal. Group has a similar problem: column 0 uses li.Text. Indexing SubItems by col is probably right, because each item seems to carry a subitem for the first column too. I should confirm that against how items are built before relying on it.

Clear should empty both collections the way ListView.Clear does. I would rather go through the collections than reset the internal arrays myself, so their events keep m_itemIndex, m_columnIndex and the scrollbars consistent. For columns I remove from the end until Count is zero. Each removal then goes through the corrected handler, and no entry needs shifting. The handler that runs when the items are cleared must set m_itemChg, so the next layout pass sees the change.

The column handlers call RebuildColumnConfig, so I write it. It walks m_columnIndex in display order and gives each visible column a rectangle in unscrolled client coordinates. A hidden column keeps Rectangle.Empty. Each column also gets a 6-pixel sizing grip straddling its right edge. From the same pass it computes m_allColsWidth, m_colsRect, and an m_rowsRect that leaves room for whichever scrollbars are visible. For group painting, each group gets a heading row with its key and item count, followed by its items. The groups store real item indexes, but DrawItem wants a display position, so each one is mapped back through Array.IndexOf on m_itemIndex. Rows are offset by both scroll values.

For input, WndProc already answers WM_GETDLGCODE, but Mono doesn't send that query. An IsInputKey override that accepts the four arrow keys covers it, and the data list gets the same override. OnResize should call InternalRedraw. A left press with e.Clicks == 2 raises ItemActivate. On mouse up over a header, ColumnClick fires with the real column index, but only if the gesture wasn't a column resize or move. The unused DraleRen.IO using can go.

Tests should cover the following. Removing an item after a descending sort leaves a valid permutation of 0 to Count-1, and the same holds for a column removed after a drag. Sorting a column moved to another display position uses that column's own SortStyle. Calling Group twice gives no stale groups, and Group(-1) leaves the groups empty. Clear leaves zero items, zero columns and empty index maps. ColumnClick fires on a plain header click but not after a resize.